The close-day/open-day test for schedule 2 assumes it is the only source of closed days for that schedule. If the database already holds other closed days for schedule 2, the test fails or selects the wrong list entry. The test should check only the day it closes and reopens, so it passes whatever else exists.

Right now the test checks the exact contents of the closed days for schedule 2. After closing `day` it asserts that `db.GetClosedDays(2)` equals a one-element sequence holding `day`. After the duplicate attempt it asserts `Assert.Single` on the whole collection. It then picks index 0 in `closedDaysListBox` before clicking the open button, and finally asserts the collection is empty. All of these hold only when schedule 2 starts with no closed days. That is probably not guaranteed, since shared test data or other tests may leave entries behind. Index 0 is the worst case, because it could reopen a different day and leave `day` closed.

I'll move every assertion to the specific day. Closing should leave exactly one entry matching `day`, and so should the duplicate attempt, which also proves no second copy was added. Reopening should leave no entry matching `day`. For the selection, I'll find the index of the `ClosedDay` whose `Day` equals `day` in the list box items, rather than assuming its position. This assumes the list box items are `ClosedDay` objects. The `LastClosedDay` settings check and the notification error check stay as they are.